When an object in the pool is scheduled for a delayed repool, it can be repooled some other way before the delay runs out and then handed out again. When the timer fires it still repools the object, which deactivates it and pulls it away from its new user. A delayed repool should only act on the object as it was handed out when the delay started.

Right now RepoolDelayed waits for the delay and then calls Repool on the object with the prefab it resolved at the start. Its comment relies on the already-pooled check: if the object was repooled during the wait, that check catches it. That only works while the object is still sitting in the pool. If it was repooled and then handed out again by Get, it is live once more, so the check passes and the stale timer repools it while someone else is using it. The object being the same instance does not show whether it is still the same use of it.

I plan to count how many times each object is handed out, in a dictionary keyed by GameObject, and bump the count wherever the popped object is added to m_liveObjects. RepoolDelayed reads the count before it yields and again after. It only repools when the two are equal. A missing entry reads as zero, so objects that were never handed out still behave consistently. I considered cancelling the coroutine whenever Repool runs, but that means tracking coroutine handles per object. A counter also handles several overlapping delayed repools with no extra bookkeeping. The test should schedule a delayed repool, repool right away, get the object back, let the delay pass, and then assert the object is still active and not pooled.